Two value converters among the add-in's views give the bool they unpack misleading local names. One calls it an error flag even though it controls bold versus normal weight for unviewed versus viewed items. The other uses a vague name. Rename both so each name states what the value means, with no change in behaviour.

The first converter casts its value to a bool named isError and returns FontWeights.Normal when it is true and FontWeights.Bold when it is false. Its own comment says true gives normal weight and false gives bold, which is the usual viewed/unviewed styling, so "error" tells a reader the wrong thing. The second converter calls its bool readValue and picks Constants.NOTIFICATION_COLOR_READ or NOTIFICATION_COLOR_UNREAD. That name works, but it reads like a value that was read rather than a read state. I'll rename them isViewed and isRead. The names then match the comments and the chosen outputs, and they follow the is-prefix style used elsewhere, such as IsExceededMeetingLimit.

These are only local variables inside Convert, so nothing outside the methods refers to them. The casts, the ternaries and the ConvertBack methods stay as they are. Behaviour must stay identical: true still gives normal weight or the read colour, and false gives bold or the unread colour. An existing converter test, if there is one, should pass unchanged, and it should cover both bool inputs for each converter.